The word-build animation sometimes fails to appear when the control is first shown. This happens when the host is already the DataContext before the control is wired up, so it never attaches or builds. Stopping or rebuilding right after a build can also let a queued playback start anyway. The control should always pick up its host when it loads, and a stop should cancel any playback that has not started yet.

Today the control attaches to its IWordBuildHost only from OnDataContextChanged. If the DataContext is inherited or set before that handler runs, no change event arrives for the control. In that case _host stays null, nothing subscribes to PropertyChanged, and Rebuild is never called. I want a Loaded handler as a fallback. It returns early if _host is already set, so it does not subscribe twice. Otherwise it takes the host from DataContext, subscribes, and calls Rebuild with CurrentWord. Checking _host != null in that handler matters because Loaded can fire again after an unload/reload while the DataContext path has already attached.

The second problem is in Rebuild. After BuildMeaningBox it queues UpdatePositions and PlayAsync through Dispatcher.BeginInvoke, so playback starts after the first layout. The stop/cleanup routine cancels _gate and _cts, but the queued operation is not tracked. A stop or rebuild that comes before the dispatcher runs it still lets an old PlayAsync start. I plan to keep the returned DispatcherOperation in a field and Abort it during cleanup, next to the gate and token cancellation. This is more direct than checking a flag inside the lambda. A test should cover a host set before load that still builds, no double subscription across Loaded, and no playback from a start that was queued and then stopped.